DXF drawings often put parts inside blocks and place them with INSERT entities that carry a scale. Such a block must come out scaled about its insertion point, not about the drawing origin, and every entity inside it must survive, splines included. A spline that goes missing or gets distorted inside a scaled block means the machine cuts the wrong shape. Nothing checks this today, so a regression would go unnoticed.

The reader's tests already run DXF text through ReadDxf and Moves and check the resulting polygons. None of them covers an INSERT that scales a block holding more than one kind of entity. I want a case that fails loudly if the insert transform is applied about the origin, if the x and y factors get swapped or merged, or if a SPLINE inside a block is dropped or misread. The case also needs numbers I can work out by hand.

So the block B1 has its base at 0,0 and holds a LINE on layer A from 0,0 to 1,0. It also holds a degree-2 SPLINE on layer B with three control points, 0,60, 10,70 and 20,60, over a clamped knot vector. It is inserted at 200,200 with x scale 2 (code 41) and y scale 1 (code 42). The scales are deliberately unequal. Doubling x puts the line between 200 and 202. If the scale were applied about the origin, those ends would land near 400 instead. Keeping y at 1 leaves the spline's height alone. Its midpoint is a quarter of 60, plus half of 70, plus a quarter of 60, which is 65, so the peak should sit at 265 after the offset.

The assertions pick out moves by T. I expect the line on layer A to become T 0 and the spline on layer B to become T 1, probably numbered in order of appearance. I still need to confirm that block entities keep their own layers rather than taking the INSERT's layer F. The x checks use a tolerance of 3 decimals. The spline peak uses 1 decimal, because it is sampled and the sampling may not land exactly on the midpoint.